The frog's ferment timer never finishes at some times that are already past the target. Date, hour and minute are each checked on their own, so a later day with an earlier clock time counts as not ready. The frog should treat the target as one point in time and finish once it is reached, matching the croc and the wine device.

Right now the Frog update requires the season to match fermentSeason and then checks Date >= fermentDate, Hour >= fermentHour and Minute >= fermentMinutes as separate conditions. A target of 10:30 therefore fails at 11:15, because the minute is below 30. A target of day 3 at 10:30 also fails on day 4 at 09:45. The crocodile and the wine device have the same flaw, and I'm fixing all three together. That way the comment "as for the croc and the wine device" stays true.

I'll fold each side into a single count of minutes: Date * 1440 + Hour * 60 + Minute. Then I compare that one number. The exact season match, !fermentDone and ferment stay as they are. That probably still blocks completion if the season rolls over before the target is reached, and I'm not changing that here. A test should pin down a later day with an earlier hour, a later hour with an earlier minute, and the exact target minute.